The Ixtador61 record parsers copy each received string into a character array only to read one position from it. This is wasteful and adds clutter. The record-type check should read straight from the received string. Parsing results must stay exactly the same.

In ProcessData, the instrument type record handler calls receivedData.ToCharArray() into rxDataArray. The array's only use is to compare the character at recordOffset.RecordType against InstrumentTypeRecord.RECORD_TYPE. Everything else already works on the string directly, such as the Substring call for software_revision. A string indexer returns the same char, so the copy is pointless. I'll index receivedData directly and delete the array. I'll leave the index inside the existing Length == LENGTH check, so a short or empty string never reaches it.

The sibling record parser has the same pattern and gets the same fix. Its combined condition short-circuits on the length test before indexing. While in this area, the driver's magic push-button numbers are being swapped for named enum values, which is separate cleanup. A test should feed a correct-length record with and without the right type character. It should also feed a wrong-length string, and confirm that the return values and the parsed revision are unchanged.